The main window never says whether the PCM unit is plugged in, and it does not react when the unit is connected or pulled out. Users cannot tell if the program can reach the unit, and details of a unit that has been unplugged are kept as if it were still there. The window should show the unit's connection state from start-up and keep it current as the unit comes and goes. On a disconnect, everything known about the last unit should be forgotten. Closing the program must stay quick and must not hang.

At present the form's load handler only refreshes the language texts and writes the "ValtaVan started" message and a divider to the system message log. Nothing watches the link to the unit. The status is decided elsewhere: ConnectionStatusData.USBConnectionStatus says Connected or not, and USBInterface treats the unit as plugged in while a local port accepts a connection. Nobody asks that question over time, and nobody shows the answer.

Checking the link means trying to connect, and USBInterface uses a connect timeout for that. Polling it from a WinForms timer on the UI thread would freeze the window on every attempt. So the watching belongs on its own thread. The form hands that thread a stop event, a stopped event and a reference to itself, so the thread can call back on every change. I make it a background thread. If it ever fails to stop, it still cannot keep the process alive after the window has gone. The plural naming, StartConnectionThreads and StopConnectionThreads, leaves room for a second watcher later, such as the internet check the comment mentions. For now there is only the USB one.

The tricky part is shutdown. The watcher reports to the form through Invoke, so at the moment the user closes the window it may be blocked waiting for the UI thread. If FormClosing just set the stop event and called Join, the UI thread would wait on the worker while the worker waits on the UI thread. That is a deadlock. So StopThread sets the stop event and then loops. Each pass pumps messages with Application.DoEvents, so a pending Invoke can finish, and then joins for 50 ms. The loop ends when the thread is dead or after ThreadStopTimeout (5000 ms). I avoid Thread.Abort. The whole routine is wrapped so that an error is written to the exception log and never blocks the close.

UpdateUSBConnectionStatus is public so the watcher can call it. It reads ConnectionStatusData.USBConnectionStatus. When the unit is Connected it sets mUSBStatusLabel to the "USB_CONNECTED" text and also writes that text to the system message log. Otherwise it shows "USB_DISCONNECTED" and calls ProductTypeInfo.Instance.InitConnectedState(), which clears the header, clock, certificate, versions, logging markers and settings. Load calls it once before starting the thread, so the label is right from the first paint and does not wait for the first change. It must run on the UI thread, so I need to check that the watcher really marshals its call through Invoke. Other pieces also need work: the designer needs the mUSBStatusLabel control and the FormClosing hookup, and the language tables need USB_CONNECTED and USB_DISCONNECTED tags. The defaults, "PCM connected" and "PCM not connected", cover the gap until those tags exist.

A test should cover several things. Start with the unit absent and the label should read not connected. Plug it in and the label should switch, with one message in the system log. Unplug it and ProductTypeInfo should be back to ProductType None with empty data. Most important, closing the window while the watcher is in the middle of an Invoke must return promptly. It should never exceed the timeout or leave the process running.